The code that spawns secret objects uses a vague local name, `obj`, for the instance it creates. That makes the spawning logic harder to follow than it should be. The spawned instance should have a name that says what it is, with no change to how spawning behaves.

In `SecretObjectSpawner`, the loop looks for the first controller whose `SecretType` matches and whose `HasBeenFound(Id)` is false. It instantiates that controller's `Prefab` at the spawner's position and rotation, then copies the local scale, parents the instance to the spawner, assigns `Id`, and stops the loop. All of that is fine, but the instance is held in a local called `obj`. That name reads like a generic Unity `Object` and hides that it is a `SecretObject`. I'll rename it to `secret`. The order of the scale, parent and `Id` assignments, and the `break`, stay exactly as they are, because this is a readability pass only.

The same tidy-up reaches other spawning code. In `DotMenuUI.AddButton`, the `as DotMenuButton` cast around `Instantiate(ButtonPrefab)` is probably redundant, since `Instantiate` with a typed prefab already returns that type. Any other spawn sites touched in this pass still need a look. No behaviour should change, so the existing spawn paths should produce the same objects, parents and ids as before.